In MapViewCarManager.Start, the locals n1, n2 and n3 say nothing about what they hold. This makes the setup loops hard to read. They should get descriptive names so the code explains itself. Behaviour, including the random number of cars on each road, must stay exactly the same.

Start walks over the transform's children to find the cars and the top and bottom anchors. It then spawns a random number of cars for each road. It calls CreateNewCar with true for the top and false for the bottom, and adds the results to topCars and bottomCars. The counts sit in n1, n2 and n3, so a reader has to trace each one back to its assignment. I'll name them childCount, topCarCount and bottomCarCount. That matches the descriptive renames going on elsewhere in the project, where btnTest1 becomes btnSceneA and temp becomes promos.

This is purely a rename. Random.Range(1, 4), the loop bounds and the order of calls, including when createTopCarTimer is set, all stay as they are. Each name is scoped to this method, and none clashes with a field that I can spot here. The compiler will not catch a local shadowing a field, though. No test beyond a build is really needed. A quick play-mode check that one to three cars still appear on each road would confirm it.